Making a sale invoice from a sale order does not bring in all the order's lines. When an order has two lines and both are ticked in the selection list, the invoice screen does not end up with one correct line per order line. The wanted outcome: ticking several order lines fills one invoice line for each, with quantity, rate, amount and GST taken from the order, and the invoice saves the right total. For an order of 10 × 50 and 4 × 25 at GST5, that total is 630. Billing from orders is routine, so a dropped or overwritten line gives a wrong invoice.

Today the screen-level tests in this file cover other flows, but nothing walks the sale invoice through "Order" with more than one line. The fault shows up only with several lines. The grid takes the first line, and the next one is not placed correctly. I want a test that runs the real path a user takes on frmSaleMst: open it from the MDI, insert, set the date, pick the party and the book, choose "Order", tick the lines in the selection list, and save.

The cause is probably in our DataGridView subclass, not in the sale screen. When the screen adds a line with its BindingSource's AddNew, Mono's grid keeps the current position where it was. The screen then fills the line before the new one instead of the new one. A blank line the grid created on entering its new-row line can also linger. So the grid has to make the newly added item current and drop the unedited blank one in its place. I am fixing it there, once for every screen that adds lines this way, rather than patching frmSaleMst to move its own position. This test is the proof from the sale invoice side.

The setup goes straight to the database. PrepareCompany runs first. Then I add a sundry-debtor party and a sales book through AddNewAccount, insert one SaleOrdMst row, and insert two items priced at 50 and 25 with the GST5 rate. Their SaleOrdDet lines take quantities 10 and 4, RateApp 'Qty', an amount of quantity times rate, and 2.5 % each for SGST and CGST. I take each item's id as Max(ItemId) right after inserting it, and the order id by selecting Max(SaleOrdId) in the same batch.

The selection list is modal, so a WinForms Timer drives it. On each tick, any modal form that is not a frmSelectionList is closed, so a stray prompt cannot block the run. On the list itself, the timer ticks chkMultiSelect and sends F4 and then Enter to grdSelection. Those keys go through Control.OnKeyDown by reflection, because that is where the grid handles them. Choosing "Order" on cboFromOrdChl means setting its text and raising OnLeave the same way, since the screen reacts on leave. That is why System.Reflection has to be imported. I also clear msgUpdateAlert and msgInsertAfterSave so that save raises no extra prompts, and I dispose the timer before the asserts.

Opening, insert, choosing "Order" and save are each followed by a Pump call, so the grid's list-changed handling has run before save. The party is picked by setting SelectedValue and then calling Leave, the same as in the other tests.

The asserts pin down exactly what the fault breaks. SaleMst for this party must be a single row with NetAmt 630. That is 500 plus 100 of goods, plus 25 and 5 of tax split equally between SGST and CGST. The SaleDet lines, ordered by SrNo, must read 10, 50, 500 and 12.5, then 4, 25, 100 and 2.5, as quantity, rate, amount and SGST amount. A line filled into the wrong row, or a leftover blank line, would break either the line string or the Single call, so both failure modes are covered.